The public property on MicrosoftLoggedInResult that carries auth performance metadata is misspelled as PeformanceMetadata. Callers have to repeat the typo, and one even carries a comment explaining it. It should be spelled PerformanceMetadata so the API reads correctly and is easy to find by search.

MicrosoftLoggedInResult exposes the AccessToken, IdToken and HomeAccountId from an MSAL AuthenticationResult. It also exposes a MicrosoftAuthPerformanceMetadata value built in Create from the result's AuthenticationResultMetadata and the AcquireTokenApiName. That property is named PeformanceMetadata, with the "r" missing. The typo spreads to every consumer. The SignedIn message copies it into Metadata with a comment explaining the spelling, and DelegatedTokenAcquired copies it into Metadata too, with a comment about logging rather than the spelling. I am renaming the property outright rather than keeping an obsolete alias. It has a private setter and is only read in-project, so there is probably no outside contract to protect.

Within this class, the rename touches the declaration and the initializer in Create. Callers in SignedIn and DelegatedTokenAcquired switch to the new name, and the SignedIn comment about the old spelling goes away because it no longer applies. I still need to search for any other reader, including reflection or serialization that might key on the property name. A test should confirm that Create fills PerformanceMetadata from the metadata and API name it is given, and that both messages copy it into their Metadata.